On the secure-mode DI counter channel page, applying the inversion setting and then applying the DI mode loses the inversion. The second write sends stale channel settings that undo the first. Inversion applied earlier should survive a later mode change on the same channel.

Right now SetDiSetting copies the channel's cached config from m_cloudIoCfg.DiChCfg[m_iCh] and sets InvertSignal and the other fields on that copy. It then posts the copy through SetDiConfig. The cache itself is never updated, which the comment says outright. SetDiMode probably builds its request from the same cached entry, so it posts the old InvertSignal value and quietly reverts what the user just applied. The simplest fix is to write the posted copy back into the cache slot, and only when result.Success holds. On a failed call the cache should keep matching the device. I'm not re-reading the whole config from the device after each write, because that costs another round trip. The outdated comment goes too.

To test this, I'll use a RecordingHttpClient to drive the presenter's private SetDiSetting with inversion on. Next I call SetDiMode(0) and check that the last POST body contains "Inv":1. Other setters that copy from the cache probably need the same check.